Clearing the template in this form can wipe the wrong file. When the reset toggle is off, or the company has no template of its own, the clear runs against the shared base template and empties data rows that every company depends on. Clearing should only ever touch the current company's own template. Separately, the unit dropdown misses the "Inventory_UOM" column when it is the last column in the header row. If the column is never found, building the dropdown fails outright. The column should be found wherever it sits, and a sheet without it should not break the form.

Right now `CsvTemplateFilePath` is worked out on every read. It returns the company template only when the reset toggle is active and that file exists; otherwise it returns the shared base template. `ClearTemplateFile` checks for and opens this path, clears the range from `actualDataStartRow` to the last used row and column, and saves back with `SaveAs`. So with the toggle off, or with no company file, the clear edits the base template on disk. The comment on the property even says every load, clear and save goes through it, which is exactly the problem for the clear.

The fix for the clear is to point the existence check, `Workbooks.Add` and `SaveAs` at `CompanyTemplateFilePath` directly. I could instead guard the clear with a toggle check and keep using `CsvTemplateFilePath`. That would still depend on the fallback logic, though, and a clear should never fall back to the shared file in any state. Loads and the dropdown saves keep using `CsvTemplateFilePath`, so I'll reword the property comment to say that `ClearTemplateFile` is the exception. If `CompanyTemplateFilePath` is empty, the clear relies on `fileUtility.IsFileExists` returning false. The property getter guards with `IsNullOrWhiteSpace` before calling it, so I should check how `IsFileExists` behaves with a blank path and probably add the same guard.

For the units dropdown, the header scan runs `currenthHeaderIndex` from 1 while it is `< totalColumns`, with `totalColumns` taken from `UsedRange.Columns.Count()`. Because the index is 1-based, the last used column is never examined, so "Inventory_UOM" in the final column goes unmatched. Changing the bound to `<=` covers every column. The header cell's `Value.ToUpper()` is called on each cell. With more columns examined, I should make sure an empty header cell can't hand back a null value, which probably still needs a look.

When the column isn't found, `columnIndex` stays at its not-found value. The new check compares against -1, so that is presumably the initial value. The code then builds a `Range` with that index and reads `DataValidation` from it, which fails. I'll set `dataValidation` only when `columnIndex != -1` and add `dataValidation != null` to the `units.Count > 0` condition, so the validation block is skipped cleanly. The hidden units sheet is still created and hidden as before. Only the block under that condition is skipped.

Tests should pin down five things. Clearing with the toggle off leaves the base template byte-for-byte unchanged. Clearing with a company template present empties only the rows from `actualDataStartRow` down. Clearing with no company template creates no file. A sheet whose last header is "Inventory_UOM" gets the dropdown on that column. A sheet with no such header loads without an exception and with no validation applied.